When the chance of a letter is high, the spawner keeps trying to put a letter on nearly every free pillar, although there is only one letter in play. The climb should keep a single letter at a time, and the pillar rows left behind should still be recycled.

Right now a pillar gets a letter whenever CanSpawnPickupItems holds and Random.Range(0, 2000) falls under _coinLimit. _coinLimit is currentHeight minus (numberOfSpawned[LevelSplitter] + 1) times 200. Nothing checks whether the one pickUpLetter is already out. With a low splitter count the limit is far above 2000, so every free pillar asks for the letter. The one letter probably gets pulled onto each new pillar in turn. My guess is that this also keeps pillars that think they hold a pickup from being recycled, which would explain why the rows below pile up. I'll confirm that in SpawnPickUpItem and in the recycle path. The fix I prefer is to skip the letter roll while pickUpLetter.gameObject is active. That fixes the cause where the letter is handed out. The other option, clearing stale pickup references when pillars are recycled, would only cover up the symptom.

The test should force the worst case. I'll set numberOfSpawned[LevelSplitter] to -10 so a letter is due on every roll. I'll set every TUTORIAL_ pref so no tutorial halts the climb. Then I'll move the hero up 3 units per step for 40 steps, with one extra step at the end. After that, no wall pillar may be more than 30 below the camera, matching the check that already runs earlier in this test.